Calling ElevateView today does not show the elevation screen. The method looks up a view model that was never registered in the view-model dictionary, so the lookup fails. Even once it is found, the visible view does not change. Calling ElevateView should switch the main window to the elevation view.

ElevateView fetches viewModels[MainVM.ELEVATED] and casts it to ElevateViewModel. The constructor registers HIGH_RISK, RUN, COMPASS_LOADING and others, but it never adds an ELEVATED entry, so the indexer probably throws a KeyNotFoundException. Even past that point, the method assigns the backing field currentView directly. That skips the CurrentMainViewModel setter, which presumably raises the property-changed notification the bound UI listens for, so nothing on screen would update.

I will register a new ElevateViewModel under MainVM.ELEVATED next to the other entries in the constructor. I will also change ElevateView to assign CurrentMainViewModel instead of the field, which is probably how the other navigation methods already switch views. It is worth checking that ElevateViewModel has a parameterless constructor and that Preprocess has no dependencies it expects from injection. A test should call ElevateView and assert that CurrentMainViewModel becomes the ElevateViewModel instance and that a property-changed notification fires for it.